The game's test suite has grown tests that overlap or check persistence details at too low a level. One saves user data as JSON under USER_DATA and checks it survives a restart. I want the suite trimmed so each behaviour is pinned once, through gameplay where possible, leaving fewer and stronger tests that are easier to maintain.

Today this services test class builds a UserData with pending points for the baby shop and an unlocked hall-of-fame object. It serialises that with LitJson's JsonMapper into PersistenceManager under AppPersistence.USER_DATA, restarts, and reads it back. It then checks the points, pending points, the unlocked list and firstExecutionDate. That ties the test to the storage format and to LitJson rather than to what a player sees. The same round trip is probably exercised by scene tests that award pending points and read them back through userDataController, though I still need to confirm those cover a restart. The other test files are being pruned the same way: the store test now absorbs the owned-product case, and standalone internet-checker tests go away.

I will drop this test outright rather than rewrite it against some other API, since a rewrite would still just test serialisation. Once it is gone, nothing in this file should need LitJson, so the using directive goes too. I will check that no remaining test here calls JsonMapper before removing it. The localisation test and the rest of the class stay as they are.